The enemy targeting code in EnemyManager says "closed" everywhere it means "closest". That covers the public fields for the nearest ground and air targets, the two getters, the periodic check method and the coroutine that drives it. Anyone reading or calling it has to translate the wrong word in their head, and it reads as if it concerned closed or disabled enemies. The names should say "closest", at every use across the project, with no change in behaviour. Aiming, the air-then-ground fallback and the tank turret should all work exactly as they do now.

EnemyManager keeps two public GameObject fields, closedEnemy and closedAirEnemy. Every second, while APIConsts.gamestatus is 1, a coroutine (ClosedEnemyThread, started from CreateEnemy) calls CheckClosedEnemy. That method picks the nearest ground and air enemies relative to the player's ActiveTransform and writes them into the fields, or null when nothing qualifies. GetClosedEnemy returns the ground target's position, or a point 1000 units ahead of the player if there is none. GetAirClosedEnemy returns Vector3.zero when there is no air target. The logic is fine. The word "closed" is just a misspelling of "closest", and it has spread into every caller.

I'm doing a straight rename and keeping the shape: closestEnemy, closestAirEnemy, GetClosestEnemy, GetAirClosestEnemy, CheckClosestEnemy and ClosestEnemyThread. I could leave the old names behind as obsolete forwarders, or use properties. But the fields are public and are probably wired up in the Unity inspector. Any scene or prefab data that stored closedEnemy references would lose them on a rename. The scene builder code nulls both fields at start-up anyway, because targets are found at run time, so nothing serialized should need them. That makes a clean rename acceptable, though serialized assets still need a check. A FormerlySerializedAs attribute isn't worth it here.

The callers that move with the rename are the scene builder's null assignment and its comment, and Projectile's air-then-ground fallback, including the local variable's name. They also include PlayerTankController, which reads the ground field directly for the turret, and WeaponSystem's Raycast/Thunder targeting. The comments that mention the old names get updated too. Any reflection or string-based lookups, such as StartCoroutine by name, need a search. This one passes the IEnumerator directly, so it is unaffected. Since nothing should behave differently, a test should confirm that GetClosestEnemy still falls back to the forward point and GetAirClosestEnemy still returns Vector3.zero when both fields are null. It should also confirm that the project compiles with no remaining "Closed" identifiers.